QuickLoginDelegate writes "Token", "AccountId", "PropGift", "PlayerId" and "NickName" into FennoDexApplication.Instance.Variables by calling a set method on that dictionary itself. Other screens, such as the soul box and pub hero summon screens, do the same. The project is moving to a single shared helper for this kind of write, and the method form on the dictionary is being retired. The login flow must keep storing exactly the same keys and values so later screens still find them.

At present, the login response handler writes the token and account id into the global Variables dictionary through setValueWithStringKeyToDictionary, called directly on the dictionary. The later success path does the same for the first "prop-1" entry of PropList (stored as "PropGift") and for the player's id and nickname. The method is probably an extension or wrapper tied to the dictionary type. Because it is being retired elsewhere, these call sites would stop compiling or drift away from the one helper everyone else uses. LuaUtil already acts as the shared utility here. It creates game events and initialises game objects, so putting the dictionary write beside those keeps one place that defines how a string key is stored.

I'll keep the fix mechanical. Each call becomes LuaUtil.setValueWithStringKeyToDictionary with FennoDexApplication.Instance.Variables as the first argument and the same key and value after it. I won't switch to plain indexer assignment. The helper may add or overwrite a key in a way the indexer doesn't match exactly, so I should check its behaviour before relying on it. The surrounding logic stays as it is: the break after the first "prop-1" match, the statistics calls, and the order of writes before and after updatePlayerData.

The same rewrite has to reach the other callers, including SoulBoxController's "selectSoulhero" and PubHeroSummonInDelegate's "isTime". A search should confirm that no caller still uses the old form. A test should check that after a quick login the Variables dictionary holds the response's Token, AccountId, PlayerId and NickName, that a repeat login overwrites the earlier values, and that "PropGift" is the first "prop-1" prop.